When a user chooses "Nur anzeigen" (display only) in the Outlook export wizard and also ticks the e-mail option, the e-mail goes out without the exported items. Today item files are only produced when exporting to a folder, so the mail has nothing to carry. Users want to mail the items without also filing them. The export folder must stay untouched in that case, with no leftover files or zip archives. Exporting to a folder, with or without mail and compression, should behave exactly as it does now.

Right now the export method adds a file to `dateien` only when `ExportFiles` is set. `Schreibe` writes into `DestinationPath` and `Packe` creates the zip there as well. The compression step and the `SendEmail` block both work on `dateien`. With display only plus mail, the table fills and `objekte` is collected, but `dateien` stays empty. The compression condition needs `dateien.Count > 0`, so no zip is made either. Whatever the mail step then does, it has no files to attach. The cause is that "write a file" is tied to "file into the folder", while the mail also depends on those files.

My plan is to decouple where the files go from whether they are kept. At the top of the tracer block I pick a target directory. If `ExportFiles` is set or `SendEmail` is not, I keep `DestinationPath`. Otherwise I create a fresh directory under `Path.GetTempPath()` with a GUID in its name, so parallel or repeated runs never collide. Files are then written whenever `ExportFiles || SendEmail`, and `Schreibe` and `Packe` take the directory as a parameter instead of reading `DestinationPath`. `Schreibe` no longer touches instance state, so it can become static. A `finally` deletes the directory recursively whenever it differs from `DestinationPath`. That cleanup also runs when the export fails and the catch reports through `ExceptionImThread` and returns false.

I considered writing into `DestinationPath` and deleting the individual files afterwards. I rejected it because it risks clashing with the user's existing files, since `Io.UniqueFilename` would rename around them, and it leaves debris if the run breaks halfway. A throwaway directory is simpler to clean and keeps the export folder truly untouched.

Edge cases need some thought. The directory is created before the `try`, so if creation fails, the exception escapes without the usual `ExceptionImThread` report. I accept that for now, but it is worth a look. The recursive delete assumes the mail step has finished with the files before the `finally` runs. I still need to check that the send code is synchronous and holds no open handles on the attachments, or the delete could throw. When `ExportFiles` is set, nothing changes: the target is `DestinationPath` and there is no cleanup. If neither option is set, no files are written at all, as before. The zip step keeps its existing conditions and simply targets the temp directory when there is one. The class summary should say that mailing without filing goes through a temporary directory that is removed afterwards.

Around this, the wizard must not finish with a half-configured mail step. A step whose validation reports an error should neither advance nor finish, and should focus its first error control. That is why `CheckDirtyDialog` gains a `FocusNextErrorControl` override and the wizard checks the step before Next and Finish. The batch test now explicitly chooses "In Ordner ablegen" before going to the status page, so its run is set to file into the folder rather than relying on whatever the default is.

Tests should pin down several things. A display-only Kontakt export with mail enabled, against a local SMTP listener, still shows all rows. Afterwards the export folder contains no entries at all. Every message reaches the configured recipient, and the first one carries a `.vcf` attachment. The test store needs a way to set sender, recipient, server and port, and to restore them afterwards. A second test checks that ticking mail with empty addresses keeps the wizard on `dlgAblage`. That test also checks that the checkbox appears among the error controls and that nothing is written.